When the viewer lists a folder recursively, a PSD or hand-over file that an external editor saves back inside a subfolder goes unnoticed. Only changes in the top folder get picked up. Edits in subfolders should be detected too, whenever the listing includes subfolders, so the shown images stay current.

Today PsdFolderWatcher.Watch takes only a folder. It builds a FileSystemWatcher on that folder with the default setting, which does not include subdirectories. MainViewModel calls it with just the root path. So when the Recursive listing is on, writes in nested folders never reach Report. The watcher already has a FileSystemWatcher, so the simplest fix is to pass the recursive flag through and set IncludeSubdirectories from it. That beats creating one watcher per subfolder.

The early-return check compares only the path. It must also compare IncludeSubdirectories, or toggling Recursive on the same folder keeps the old watcher. The Recursive setter in MainViewModel also has to re-sync the watcher, probably with SyncPsdWatcher(RootPath), before reloading. That call site should then pass _recursive. The test should create a temp folder with a subfolder, watch the root with subfolders on, write a PSD into the subfolder, and assert that the exact full path is reported within a few seconds.